On the main view form, the button labelled "账户" is named BTN_Del. The actual delete button is BTN_Del2, and the remote button is misspelled BTN_ROMOTE. These names mislead anyone reading or testing the form. Rename the controls and their click handlers to match what each button does, with no change in behaviour.

Right now BTN_Del_Click opens the Account form and BTN_Del2_Click opens the Del form. BTN_ROMOTE_Click is the handler that offers the remote form only when SqlManager.SQLTYPE is 0. Whoever wires events or writes tests has to remember that "Del" means account and "Del2" means delete. I want BTN_Account_Click, BTN_Del_Click and BTN_REMOTE_Click. The order does not matter: all the renames land together, so the freed BTN_Del name can go to the former BTN_Del2 without a collision.

Renaming only the handlers would leave the designer's control fields with the old names, so those fields go too. The resource lookup key "BTN_Del.Image" changes to "BTN_Account.Image". That means the resx entry probably needs the same rename, or the account button loses its icon. The remaining designer entries for the renamed buttons still need a look to finish the wiring. The UI test calls the handlers by name through reflection and pairs each one with a window type. It should pin down that BTN_Account_Click opens Account and BTN_Del_Click opens Del. It should also check that BTN_REMOTE_Click still shows the local-database message.